When aiming the tank, the rotation it remembers as its starting point comes from the turret rather than the cannon. That reference is probably meant for the cannon, so the cannon can end up in the turret's orientation instead of its own. The reference should be the cannon's own starting rotation, whichever input is used.

In `MovingCharacterTank`, all three aiming paths fill `originalRotation` lazily, the first time it is still `Quaternion.identity`. The three paths are the hardware joystick, the on-screen joystick when `displayScreenJoystickForNonAirplane` is set, and the keyboard. Each one copies `torret.localRotation` into it. Yaw is then applied to the turret through `torret.localEulerAngles`. The stored value is probably used later as the cannon's rest or base rotation for pitch, so seeding it from the turret gives the cannon the wrong frame. I need to confirm that usage.

The fix is to capture `canon.localRotation` instead, and to do it the same way in all three branches. Otherwise behaviour would depend on the input device. One edge case: if the cannon's local rotation really is identity, the check captures it again every frame. That does no harm, because the value stays identity.

A test should check two things after some yaw input. The remembered rotation should equal the cannon's initial local rotation, not the turret's. The cannon should also keep its own orientation for both joystick and keyboard input.